In a Gold PVP duel, the animal targets fall after each shot. The next turn then starts without a fresh target, so the duel can't be played properly to its result. It should work the way levels already do: the fallen target is replaced before each new turn. I also want a test that runs a full Gold duel. The test save helper can't do that yet, because it always equips and owns only the first bow, and Gold needs the Hunter Bow.

Right now `OnReadyPVP` in `SceneGame` goes straight to swapping turns. It loads the other side's arrow and resets the new shooter's camera and hand, or shows the result panel once shooting is over. Nothing in it touches the target. In Gold the target is a random-animation target (`pvpConfig.JianbaMode` of 4), and it falls when hit. That leaves each later shot with nothing standing. Levels already replace such a target through `SetJianBaAnim`, so the smallest fix is to call that same routine at the top of `OnReadyPVP` when the mode is 4, before the turn logic. Writing separate PVP-only reset code would duplicate what levels already do and could drift away from it.

For the test, the test `Save` helper hardcodes `EquipBow` to 1 and gives `OwnGong` only key "1". I'll add an optional `bow` parameter that defaults to 1, so existing callers don't change. It sets `EquipBow` and adds the bow's id to `OwnGong`. When bow is 1 the same key is written twice, which is harmless. The summary comment needs to mention the equipped, owned bow.

The new test should start from a save with bow 2 and enough coin for the Gold fee. It picks Gold with two left clicks and plays a whole duel, reusing the duel shot script from the Silver test, so that script becomes a shared field. Backing out through the over panel should then show that the game reached the result, which pins down that every turn had a target to shoot at.